The event-logic code no longer compiles. Several lines that build the "获得" / "失去" item messages (item name, "×" and amount, sometimes multiplied by the current people count) put an interpolation hole across a line break, which the compiler rejects in an ordinary interpolated string. The like-event action also hands the whole event context to `TryLikeEvent`, which no longer matches what that method expects. The build needs to work again, with the same gain/loss text and sounds and the same like-event behaviour.

In the gain and loss branches, `sb.Append` gets a `$"..."` string whose single hole concatenates `context.Table.GetString("Objects", id.ToString(), "Name")`, "×" and the amount, and the expression runs onto a second line. A regular interpolated string cannot hold a newline inside a hole at this language level, so all four spots fail: the plain gain and loss cases and the two that scale by `GameMgr.Get<IPeopleManager>().Getpeople().NowPeople.Count`. The smallest fix is to make each one a verbatim interpolated string with `$@`, which allows the line break and changes nothing else.

Joining each expression onto one line would also work, but the strings are long, and `$@` keeps the current layout. The literal text is just a leading and trailing space around the hole, with no backslashes or quotes, so verbatim mode cannot change the output. The "获得"/"失去" prefixes, the `isGet`/`isLose` flags and the `PlaySound` calls stay as they are.

In the like-event loop, `TryLikeEvent` is passed `GetEventContext()` itself. It probably identifies the event by id now, so I pass `GetEventContext().TemplateId`, while `chance` and `isLike` are read from the list pair as before. Other code is moving from `Event` to `AAEvent`, probably to avoid a clash with another type of the same name, so I still need to check whether anything else here refers to `Event`. The test that matters is a clean compile. After that, a gain message and a people-scaled loss message should show the same text as before, and a like event should still run on the current event.